The test helper that launches the game process can only set the save location. A test that points the game at a local sheets server (through an environment variable) cannot pass that setting. Tests need to supply arbitrary extra environment variables for a run, while every existing caller keeps working unchanged.

Right now Run builds a ProcessStartInfo for "dotnet" on the game Dll and sets exactly one environment variable, GALAXYMERGE_SAVE, to either the given save or a fresh NewSave() path. There is no way to add anything else to the child's environment. The new start test needs GALAXYMERGE_SHEETS_URL pointing at a local HTTP server. Setting it on the test process itself would leak into other tests running in parallel. It is better to pass it per run.

I'll add an optional Dictionary<string, string> env parameter, defaulting to null so existing callers like BoardTests and ShopTests compile untouched. After the save variable is set, I copy each pair into info.Environment, treating null as empty. Because the extra values are applied last, an entry for GALAXYMERGE_SAVE would override the save argument. That is acceptable but worth knowing. The start test should confirm the server sheets take effect (for example, a changed version and box name) and that a second run with the same save restores the profile.